When a new level starts, some cube cells keep the type they had in the previous level, so stale cubes carry over into the next level. Every cell of the playfield should be reset when a level begins, so each level starts clean.

The level setup code clears `cubetype` in a loop over x. That loop stops at `maxlevel - 1` instead of `playfieldwidth`, so whenever the playfield is wider than that bound, the columns past it keep whatever type they had before. The fix is to bound the loop by `playfieldwidth`, which matches the real extent of the grid. Raising the bound to some other constant would tie the clearing loop to the level count again, and that count has nothing to do with the playfield's size. The inner y loop probably needs a look too, to confirm it covers the full height.

In the JobTests level-completion test, after "Level 1 complete!" and the level-2 stats show, I will assert that `cubetype[6][2]` is the empty string. That cell should have been cleared. To prove the bug, column 6 presumably needs to lie beyond the old `maxlevel - 1` limit in this setup, and I should check that it does.